In the routine that copies a System.Drawing bitmap into a Rendario raw image, the per-channel offset variables for red and blue are labelled backwards. GDI+ 24bpp and 32bpp bitmaps store bytes as blue, green, red (alpha), but the code calls byte 0 "red", and the destination offsets are mislabelled the same way. The copied pixels come out right only because both mistakes cancel. The names should describe the real memory layout, so that anyone who reads the code or adds per-channel logic gets correct colours. Converted output must stay byte-for-byte the same.

Right now the source switch sets sr = 0, sg = 1, sb = 2 for both Format24bppRgb and Format32bppArgb, and Format32bppArgb also sets sa = 3. GDI+ keeps those formats in memory as B, G, R(, A), so "sr" actually points at the blue byte and "sb" at the red one. The destination branches repeat the error. The BGRA/32 and BGR/24 branches set dr = 0 and db = 2, while the RGBA and RGB branches set dr = 2 and db = 0. In the multi-byte copy loop, the byte read through sr goes to dr and the byte read through sb goes to db. So source byte 0 lands at destination byte 0 for BGR-style targets and at byte 2 for RGB-style targets. That is the correct result, but only because two mislabellings cancel each other out.

The aim is to make each name mean what it says without changing any byte of output. I will swap the red and blue assignments everywhere together. The source formats become sb = 0 and sr = 2. BGRA and BGR become db = 0 and dr = 2. RGBA and RGB become db = 2 and dr = 0. Green and alpha stay where they are. Checking the result: source byte 0 is now read as bb and written to db, which is 0 for BGR targets and 2 for RGB targets. That is the same mapping as today, so the loop's behaviour is unchanged.

One alternative is to leave the offsets alone and only rename the rr and bb locals inside the loop. That would leave sr and dr still meaning the wrong channel, which is the trap I want to remove. Another is to add a comment explaining the inversion, but that keeps code that is wrong on its face. Fixing every assignment at once is the only version where a reader can trust each name on its own. I will also list the declarations, reads and writes in b, g, r order so they follow the byte order in memory. That reordering is only for readability.

Some parts of the code do not depend on red and blue at all. Alpha stays at sa = 3 and da = 3 where it exists. A source with sa < 0 is still written with alpha 255. A destination with da < 0 (the 24-bit targets) still skips the alpha write. The comment saying red and blue are swapped for RGBA and RGB targets stays true under the corrected names.

Other code needs a look before I change these assignments. There is a GRAYSTRAIGHT 8-bit destination branch, and there may be a single-byte source path. If either one computes luminance from the bytes at sr, sg and sb with per-channel weights, it currently applies the red weight to the blue byte. After the rename that path would start producing different, corrected grey values, so its output would change. I need to check that branch and decide whether it should read the corrected offsets or keep today's output. I should also check for any other reads of sr, sb, dr or db further down the method that would flip meaning.

A test should pin down the real byte layout, not the variable names. For each supported source format, it should convert a bitmap filled with pure red, pure green and pure blue pixels into BGRA/32, RGBA/32, RGB/24 and BGR/24. It should then assert that red sits at byte 2 in BGR-style outputs and at byte 0 in RGB-style outputs, with green at byte 1 in both. It should also check that 24bpp sources produce alpha 255 in 32-bit outputs and that 32bpp sources keep their alpha. Running this test before and after the rename should give identical results. If the grey path uses the channel weights, a separate test of coloured input converted to grey should fix the intended luminance.